Online track ratings come out wrong when the game runs under a locale that writes decimals with a comma, such as German. A track's stars should read the same whatever the system locale is, so players everywhere see the true rating.

The rating for an online track probably reaches the game as text with a decimal point and is turned into a number with the current culture. Under a locale like de_DE the point is not the decimal separator, so a value such as 3.5 is probably misread, as 35 or as a parse failure, and the stars are wrong. The same risk applies wherever the rating is written back as text. I want every rating number read and written with the invariant culture. I'd rather not force the whole process's culture, which could also change how other text shows to the player.

To reproduce this, the test harness needs a way to start the game under another locale, so GameRun gets a Locale that sets LC_ALL for the child process. The test should submit two ratings, 4 and 3, so the average is probably 3.5 and has a fractional part. A whole-number average might read correctly even with the bug. Then it opens Online, selects the track and checks the labels read three full stars, one half star and one empty star.